The Bill of Materials frame/sash code still imports the old `SharedLibrary` namespace and spells segment types as `CommonConstants.CompSegment`. The shared library types now live under `WeltaRia.PKLibrary`, so these files must point there again, or they will not resolve the shared types and will not compile.

The VistaLuxe sill routine lives in a partial of `BillOfMaterials_Frame_Sash`. It imports the bare `SharedLibrary` namespace and declares its segment parameters as `CommonConstants.CompSegment`. The shared types now sit under `WeltaRia.PKLibrary.SharedLibrary` and `WeltaRia.PKLibrary.CommonConstants`, so the old import no longer matches and the qualified type name probably no longer resolves. I'll switch the import to the new namespace. For the parameters, my plan is the unqualified `CompSegment`. The sibling partial for wood casements also moves to unqualified `CompSegment` and `CompSettings` in place of the `CalcComLengthHelpers.`-prefixed forms, and I'd rather both partials spell it the same way. One thing I still need to check is that `CompSegment` is reachable by that short name through the imports this file keeps.

Other parts of the project need the same import change. That includes the other `BillOfMaterials_Frame_Sash` partials, `CSSharedFunctions`, and `TaldaNix_2021`. The risk is an ambiguous `CompSegment` if two imported namespaces both define it. The `CompSettings` alias already in this file stays as it is. The build is the real test. A quick BOM run for a horizontal sill segment should also show that the sill parts are still created, and that non-horizontal segments still exit early.